Importing an Ultravision workspace on a machine that uses a comma as its decimal separator, such as a German locale, gives wrong numbers. A wedge velocity of 2.33 mm/us comes in as 233000 m/s instead of 2330 m/s. Angles and material velocities are misread in the same way. The import should give the same values whatever the user's regional settings are, because the workspace file always uses a dot for decimals.

The importer reads numeric workspace entries with a plain double.TryParse. Wedge angle, Piece.Velocity2, Piece.VelocityShear and the WeldGeometry velocities are all read this way, and that call uses the current culture. Under de-DE the dot counts as a group separator, so "2.33" parses as 233. Scaled by 1000 for metres per second, that becomes 233000. The refracted angle is also written back with angle.ToString(), which would emit a comma. The fix is to parse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and to format RefractedAngle with the invariant culture so the rebuilt parameter string stays dot-based. Forcing the thread culture during import would also work, but it changes global state around unrelated UI code. Passing the culture at each call is explicit. Any other TryParse or ToString calls in the specimen-dimension code further down probably need the same treatment, and I still need to check them.

The test sets CurrentCulture to de-DE and restores it in a finally block, then runs the existing ImportEdited helper with no edits. It asserts that the first channel's transmitter wedge longitudinal velocity, rounded, is 2330. That pins down the reported 233000 symptom directly.